When a body cut yields no valid solid, the code falls back to the shared cached body (`bodySolid`, or a floor's `SolidWithoutSubtractions`). Later operations on that result then alter or invalidate the cached solid. Fallback results should be independent so cached geometry stays intact.

In two places the code falls back when a boolean operation leaves an invalid solid. In the first, it assigns `bodySolid` straight to `solid`. In the second, it assigns `floorData.SolidWithoutSubtractions` (through `tempBrxSolid`) to `final`. Both are reference assignments, so the result and the cached source share one underlying body. Whatever happens to the result afterwards probably happens to the cache too, whether that is further subtraction, transformation or disposal. The next element that uses the cached uncut solid would then get altered or invalid geometry. The ternary that picks `tempBrxSolid` returns the same value on both branches, so it offers no safe alternative.

My fix wraps the source in `new BrxSolid(BrxSolid.copySolid(...))` at both spots, so the fallback owns a separate copy. I leave the `isValid(tempBrxSolid)` check and the `removeInsertCacheData` cleanup as they are. A test should force a failed subtraction twice against the same cached body and assert the second result still matches the original uncut solid.